In the budget data access code, two methods that build the SQL for loading form budget data keep the name of the row-identifier column in a local variable called dataFormName3. Its siblings dataFormName, dataFormName1 and dataFormName2 hold table names, so the name wrongly suggests a fourth table. This variable decides whether rows are keyed and grouped by cFBDId or, in group queries, by cGFDId. The misleading name makes that switch easy to misread or misuse. Please give it a name that says it is the ID column. The generated SQL and behaviour must stay exactly the same.

There are two places in this class where the same local is declared as dataFormName3 and set to "cFBDId". In the first method, which builds its table names from databaseName, it is only concatenated into the INSERT INTO @BG_MKV_FormBgDatas SELECT list, as BG_FormBgDatas.<column> aliased to cFBDId, and into the closing GROUP BY. In the second method it starts the same way, but when _IsGroupQuery is true it is set to "cGFDId". It then feeds the same SELECT and the GROUP BY, which ends with "\n" there instead of a verbatim block.

The trouble is only the name. Next to it sit dataFormName (BG_FormBGDatas), dataFormName1 (BG_FormFactDatas) and dataFormName2 (@BG_MKV_FormBgDatas), all of which name tables. A reader who sees dataFormName3 will expect a fourth table and not the column the query groups on. Keeping that straight matters most in the group-query branch, where the value changes, so the name has to say what is changing.

I'll rename it to dataIdColumn in both methods: the declarations, the _IsGroupQuery assignment and every concatenation. I am not turning it into a shared constant or a helper that returns "cGFDId" or "cFBDId". The value changes at runtime in one method, and a wider refactor would go beyond a readability fix and could disturb the SQL text. I'll leave the other dataFormName variables alone. Their numbered names are vague too, but they do name tables, and renaming them would widen the change. The target-table variable is called board; whether it is used in these statements is for a separate look.

Each method declares its own local, so the rename can't reach outside the method. I still need to catch every use inside each method. If one is missed the build fails, which is a useful guard. The aliases in the SQL stay as they are. The SELECT still outputs the value as cFBDId even when the source column is cGFDId, so the @BG_MKV_FormBgDatas shape and everything reading it from that alias do not change. The group-query branch has to keep assigning "cGFDId" to the renamed variable, not to some leftover name.

Nothing else should need to change. The variable isn't a parameter, field or public member, so no callers see it. Any other files that build similar SQL with a dataFormName3 of their own would only be part of a follow-up. I still need to check whether they exist, and I won't assume either way.

A test should confirm that the generated SQL strings are identical before and after for both methods. In the second method that means both _IsGroupQuery values: BG_FormBgDatas.cGFDId in both the SELECT and the GROUP BY when it is true, and BG_FormBgDatas.cFBDId when it is false. Comparing the built SQL text is enough, since the rename changes nothing at runtime.